On Mono, clicking the Load Configuration button in this modal form closes the whole dialog instead of leaving it open. The form should stay open after a load, whatever path the click handler takes, so users can keep working in it.

Right now btnLoadConfiguration is given DialogResult.Cancel in the designer code. The summary comment on btnLoadConfiguration_Click says every path in the handler has to reset the form's DialogResult to None so the form does not close when the click returns. That holds on .NET, but on Mono a modal form closes as soon as a button hands it a DialogResult, even if the Click handler sets None again afterwards. So the reset does not help there, and the dialog disappears.

Adding more resets inside the handler would not fix this, because the problem is the button's own property. I will set the button's DialogResult to None in InitializeComponent. Then no close ever gets triggered, and the handler has nothing to undo. Any reset of DialogResult left in the handler is probably harmless now, but I should check it. I will rewrite the summary comment so it describes the new contract. A manual test on Mono should confirm the form stays open after a load, and also after a cancelled load.